The test for text-based saving of an attendance only checks `Atualiza`. It creates its record through a helper and never checks that `Insere` stores the delivery address and the referral address it is given. We want the same test to cover inclusion as well. A fresh attendance created from the text fields should come back with `ENDERECO_ENTREGA` and `ENDERECO_INDICACAO` filled in, so a regression on the insert path is caught.

Right now the test builds its attendance with the `Atendimento(paciente, indicacao, date, 'A')` helper. It then calls `AtendimentoBLL.Atualiza` with the string arguments "7" and "Rua das Flores, 12" for the referral and delivery address positions. So `Insere`'s handling of those same positions is never exercised. I want to create the record through `bll.Insere` with the same long string argument list, using distinct values: "3" for the referral address and "Av. Norte, 90" for the delivery address. I keep the values distinct from the ones used later in the update, so the post-update assertions can't pass by accident on values left over from the insert. I rename the test to say it covers both inclusion and update.

`Insere` doesn't return the new id here, so I look the record up with `ListaPorPaciente(paciente).Single()`. The patient is created fresh with `Unico`, so `Single` should hold, and it also checks that exactly one row was inserted. I take `ID` from that record for the existing `Atualiza` call. Then I assert `ENDERECO_ENTREGA` equals "Av. Norte, 90" and `ENDERECO_INDICACAO` equals 3. Each BLL use gets its own `using` block, as elsewhere in the test, so the update reads fresh state. The rest of the test stays as it is.